The vertical gap between page panels in the image pages tray is hard-coded as a bare 3 in several placement calculations. This includes adding a new pair of pages and repositioning the last-page panel. Any change to the standard spacing leaves these spots out of step, so panels can drift or overlap. The spacing should come from the single shared setting used for page panel layout.

When the control appends a pair of page panels, it sets the new row's top to SecondLastPanel.Top plus its Height plus 3. It then places pnlLastPage below the second new panel with the same literal 3. The initial load path also positions pnlLastPage under page 3 with a literal 3, and that path carries a comment about a stratification issue. The panels therefore line up only while the layout elsewhere also uses 3. The value is duplicated and not tied to anything shared. Utility.PagePanelDistance looks like the project's shared page panel gap, but I still need to check that it exists with a suitable integer value. I should also check whether its value really is 3, because otherwise this change shifts layout.

I am swapping the literal for Utility.PagePanelDistance at all three sites. I am not adding a local constant, because a local constant would just fork the value again. The left-position logic and the tag numbering (LoadedPageCount, LoadedPageCount + 1, PageCount) stay as they are. I also want to search the rest of the file for other "+ 3" offsets on panel Tops that belong to the same spacing, so the rule holds everywhere. A test should load a book and add page pairs. It should then assert that each row's top equals the previous row's bottom plus the shared distance, and that pnlLastPage sits exactly that far below the last page panel.